The SMTP connection class is hard to read because its locals have placeholder names: object1, object2 and object3 for the monitors, o1 for the clone result and s1 for the string description. Someone reviewing the send queue cannot tell at a glance which lock guards reading the queue, which guards popping, and which guards closing the shared pipe. I want these locals named for what they hold, matching the clearer naming used across the email code, with no change to behaviour, locking order or the public surface.

The run loop keeps going while the queue is not empty. On each pass it yields, locks `this.queue` to read `front()`, and tries the send. A failure is logged through `ApplicationContext.logException`, and the message is popped either way. It then locks `this.queue` again to pop. If that leaves the queue empty, it also locks `this` to close any pipe and null it, and returns. `queueEmail` locks the queue, pushes, and, as its comment says, hands the runnable to the thread pool only when the queue goes from empty to one item. Every monitor sits in a local called objectN. That hides the fact that two of them are the same queue object held for different steps, and that the third is the instance itself, used for the connection.

I am naming them by role: `queueLock` for the read of the front and for the push in `queueEmail`, `popLock` for the pop-and-maybe-close block, and `connectionLock` for the lock on `this`. Using one name for both queue locks inside the loop is not possible. Both locals are declared at the same level of the while body, so a second declaration with the same name would not compile. A role name also reads better than a numbered one. I accept that `popLock` and `queueLock` refer to the same monitor. The assignment from `this.queue` sits right beside each one, so this stays visible. I am not reshaping the lock code into `lock` statements either. That would be a structural edit, and this pass should stay a rename only.

The `MemberwiseClone` override gets `shallowCopy` and `ToString` gets `description`. This matches what the related mime classes are moving to, so the names stay consistent with them. The call to `ObjectImpl.clone(this)`, whose result is still discarded, stays exactly as it is.

Nothing observable changes, so existing tests should pass untouched. A useful guard still needs a look: a queue of several messages with one failing send should drain fully, with the pipe null afterwards, and a push onto a non-empty queue should not start a second thread.